Under Mono, typing a new quantity into a line of a goods-in/out document leaves the document's total unchanged. For example, changing a line's amount from 50 to 5 at price 10 and discount 0.9 should make the total show 45.00. Totals have to follow the lines as they are edited, the same as on .NET.

Right now the form sets structDt and binds usedIdtDtlDt as the DataSource of CbxDataGridView1.UserDGView, then calls SetAllGrdStyleB. Under Mono the bound cells report Object as their ValueType. The column's ValueType is the right one. cbxDgv_CellValueChanged reads the cell's ValueType, so it probably takes the wrong branch and never recomputes the line or LblSum. I would rather leave that handler alone than teach it to fall back to the column. Instead I'll correct the grid just after binding. For each column, I set the CellTemplate's ValueType to the column's ValueType, so lines added later inherit it. I also set ValueType on the matching cell of every existing row.

This has to happen before SetAllGrdStyleB and before any editing starts. A test should open a document from an existing entry and type 5 into GoodsAmount. It should then move to GoodsName and check that LblSum reads the currency text for 45.